When combining contiguous fee rows on a bill (strIsComb "1"), the last detail row is compared with the first one. If the dates happen to line up, the last row is merged into a run that never gets written out. The last row should always close its run, so that no fees go missing from the printed bill.

In the merge branch, the code gets the index of the following detail row as counterCount + 1. When that index reaches tcount, it wraps to 0 so there is always a row to read. The contiguity test then checks whether FeesEndDate, or the day after it, equals the next row's StateDate. It does this for every row, including the last one, which is checked against row 0. If row 0 starts on or just after the last row's end date, the last row is treated as continuing. It only accumulates, and the line is never written, so its fees disappear from the output.

I am keeping the wrap, because the next-row read is still needed. The fix is to make the test also require a1 != 0. That forces the last row into the closing path. The comment should say the same. Sibling report files probably use the same pattern with their own index names, and they need the same guard. A test should build a run whose last end date touches the first row's start date and check that the final run is printed.